When a dialog carries a picture, for example the rank dialog shown after a win, the frame is sized only to fit the text. The picture and the OK button do not fit inside it, so the text runs down into the button. The dialog frame should hold the picture, the text and the button, with the text ending above the button.

Right now the bounding box is built from textRectangle plus the Left/Right and Top/Bottom border sizes from dialogManager. That is fine for a text-only dialog. In the image variant, though, the dialog also draws imageTexture, leaves a 20-pixel gap below it and has a row for the Ok button. None of that is counted, so the frame is too short and the button overlaps the text. I'll add imageTexture.Height, 20 and dialogManager.Ok.Height to the height. They go in two places: the height argument and the vertical centring term, so the taller box stays centred on ScreenHeight. Growing the frame, rather than moving the button, keeps the existing layout order of picture, gap, text, button. Width stays text plus side borders. I should probably check that the picture is never wider than the text.

For a test, I'd load a rank texture and queue a dialog with ButtonStyle.Ok. Then I'd assert that frame.Y plus the top offset, the picture height, the 20-pixel gap and lines times LineSpacing stays at or above okLocation.Y.